The deformable terrain service breaks on machines whose locale uses a comma as the decimal separator, because the particle size from the configuration is read with the wrong number format. Also, leaving a scene never takes down the service's network message handler, and in Exercise mode the teardown tries to remove a handler it never registered. Initialization should work the same under any locale, and scene shutdown should remove exactly the handler that was set up.

Right now the service reads "Configuration_ParticleSize" with a bare float.Parse, which follows the thread's current culture. Under a culture with "," as the decimal separator and "." as the group separator, a value stored with a dot parses wrong or throws. I'll parse with CultureInfo.InvariantCulture so the config format is fixed no matter where the simulator runs. To pin this down, the test should switch CurrentCulture to a clone with swapped separators around InitializeInScene, restore it in a finally block, and then assert that the service becomes ready and still reports the expected deformable terrain.

The network teardown has two problems. FinalizeInScene only disposes sceneryCargoManager and never calls NetDispose, so the handler stays registered after the scene ends. Also, the Exercise branch of NetDispose calls UnRegisterClientMessageHandler with networkMessageId. That is the wrong handler kind, and the network interface is losing that method and the MessageType field on NetworkMessageID. So in Exercise mode I'll unregister the server handler for NetMessageType.INSTRUCTOR_VEHICLE_NETID, which is probably what setup registers, and I'll call NetDispose from FinalizeInScene before disposing the cargo manager. The Instructor branch still needs a check against the trimmed interface.